The OAT client in SOLLATRA and the ElroTia IPC server are meant to share one request/response contract, the DraneNo enums. Today they can't. The SOLLATRA communicators refer to requests and results by their own short names, such as an OK result or an invalid-account result, and those names don't exist in DraneNo. There is also no request type for asking about an application's status, and no way to say that no application is named. The shared enums should cover all of this without changing any existing numeric value, because those values already cross the IPC boundary.

The three DraneNo enums are the wire contract. ocApplicationType ends at OC_APPLICATION_TYPE_R7_TM, ocRequestType ends at OC_REQUEST_TYPE_LICENSE_QUERY, and ocResultCode ends at E_OC_VELVODOR_INVALID_USER_ID. The ElroTia server wants to send DraneNo.ocRequestType.OC_REQUEST_TYPE_APPLICATION_STATUS and to cast its own application type into DraneNo.ocApplicationType. The SOLLATRA client checks results against names like OK, InvalidAccount and InvalidProfile. None of these exist yet, so both sides fail to build against the shared file.

I could rename the members to the SOLLATRA vocabulary, or keep a separate enum and map between the two. Renaming breaks every existing caller. A second enum adds a translation layer that has to stay in sync. Instead I'll add aliases: members whose values are set to the existing constants (CmdFetch, CmdPush, CmdStart, CmdStop, OK, InvalidAccount, InvalidProfile, InvalidProfileNoRW, IPCErrorUnknown, IPCErrorOutOfTimeout). They are placed last so no implicit numbering shifts. The new status request type goes directly after LICENSE_QUERY, so it takes the next free value and leaves the earlier ones alone. For "no application" I'll use uint.MaxValue as a sentinel far from the real values. That only compiles if ocApplicationType is declared over uint, which I still need to confirm in the declaration. Each former last member also needs a trailing comma.

One side effect of aliases is that ToString on a DraneNo value with two names may print either name. Logs and tests should compare values, not names. The ElroTia side has its own enums and casts across, so its names are unaffected. A test should run a real IPC round trip. The server goes in a separate AppDomain, because Mono names every IPC channel "unix". The test then checks that fetch returns OK, push returns E_OC_FILE_SAVE, and start returns OK with a trial-OK license result. It should also check that a missing login ID returns InvalidAccount and a missing profile returns InvalidProfile, both refused before any request is sent, and that the server saw exactly the requests that were sent.